The preset metal materials in the NGDColor class (Brass, Bronze, Chrome, Copper, Gold, Silver) build their colours with every float literal wrapped in its own pair of parentheses, including the gloss value that is multiplied by glossPowerFactor. The parentheses do nothing and make the tables hard to read and compare. I want these presets written as plain literals, with exactly the same colours, gloss values, alpha and names as today. This is part of a wider cleanup of redundant code across the library, so behaviour must not change.

Each metal preset getter returns a new NGDColor made from three Vector3 values, then a gloss term, then 1f, then a name string. The three vectors are probably ambient, diffuse and specular. Every component is written like (0.329412f), and the gloss term is written like (0.21794872f) * glossPowerFactor. Parentheses around a single literal have no effect in C#. The same is true of the parenthesised factor in a product, because the multiplication binds the same way without them. The result is visual noise in a block of numbers whose only value is that they can be read and checked against a reference material table.

The fix is to strip the parentheses and keep every literal exactly as written, digit for digit with its f suffix. I could also turn the presets into cached static readonly fields, or pull the numbers out into named constants. I won't, because that changes things callers might depend on. A getter that returns a new NGDColor on each call hands out a fresh instance every time, and caching would make every caller share one object. This task is cosmetic, so I keep the getter bodies as they are and change only their form. The comment on Brass says the power works out to 0.21794872 * 256, about 55.8. That still matches the literal, so it stays.

The presets covered are Brass, Bronze, Chrome, Copper, Gold and Silver. BlackPlastic and whatever follows it probably use the same style. I'll check them and decide whether to leave them for a later pass, so that this step stays small. The names passed as the last argument must not change, because something may look materials up by name.

The other files in this cleanup follow the same idea: remove code that does nothing. Two index-winding routines copy the third index of each triangle into a temporary and write it straight back, so those lines can go. The int loop and the short loop both swap only the first two entries. A cylinder builder computes ustep and advances x around the body, but nothing reads x. Its comment mentioned the texture step, so it needs rewording to describe only the angle step. The world wrapper has a redundant (float) cast in 1.0f / targetFPS. The division is still done in float because 1.0f is a float, so dropping the cast is exact. It also has a temporary before a return, and a fully qualified System.IntPtr.Zero. The body wrapper uses (IntPtr) 0 where IntPtr.Zero means the same. Its mass-matrix methods are marked unsafe but use no pointers, and removing the modifier should still compile because those methods only use out and ref parameters. Its contact-joint and world getters each have a single-use local that can be returned directly.

In every one of these spots, behaviour is meant to be identical. The main risk would be a literal mistyped while editing, so I'll compare each number against the current text rather than retype it from memory.

A test should read each preset and check its three vectors component by component, its gloss value against the literal times glossPowerFactor, and its name. Ideally the expected values are recorded from the present build before the edit. It would also help to check that two reads of a preset return separate instances, so a later refactor cannot quietly start sharing one object.